The PDF reports cannot be produced when the program runs on Linux. The quantity report and the other report that draws a boxed warning fail before any page is written, because no fonts are found off Windows and the warning-box drawing depends on Windows-only types. These reports should generate on a Debian-style system with fonts-liberation installed. Text measurement, layout and the black outline around each warning should look the same as on Windows, so the schedules stay usable wherever the tool runs.

Both report paths in this file build a PdfDocument, measure strings with XGraphics, and then outline the warning text with g.DrawPolygon. That call takes a pen made from XColor.FromName("Black") and an array of System.Drawing Point. On a platform-neutral PDFsharp build, the GDI-flavoured overloads and the name lookup are probably not available. Separately, PDFsharp cannot locate fonts by itself off Windows, so the first XFont or measurement call fails.

For drawing, I switch the pen to XColors.Black and the vertices to XPoint. That uses only PDFsharp's own types, with no dependency on System.Drawing. I keep the (int) casts on the coordinates even though XPoint takes doubles, so the boxes land exactly where they did before. For fonts, I call PdfFontResolver.Install() at the top of ReportByQuantity, before the first document and measuring graphics are created. The resolver maps Times and serif names to Liberation Serif, Courier and mono names to Liberation Mono, and everything else to Liberation Sans. Because these share metrics with the fonts they replace, string widths and line breaks should not shift. The global resolver can be set only once, so Install checks for null and is harmless to call from every entry point, including the MigraDoc reports constructor. The second warning-box method in this file probably runs after one of those calls, but I still need to check that every path installs the resolver first.

The main edge case is a machine without /usr/share/fonts/truetype/liberation. GetFont will then throw a file error, so the dependency has to be documented. Tests should generate the quantity report twice in one process, to show that the second install does not throw, and confirm the warning box outlines the text at the same coordinates.